Several local variables in the character code have names that hide their purpose. In the idle picker a random roll is called `a`, and in `DestroyCollider` a component is called `CheckCollide`. These should read clearly so maintainers can follow the logic, with no change in behaviour.

The random-idle branch draws `Random.Range(0, 4)` into `a` and plays "Idle2" when it equals 0, otherwise "Idle". `DestroyCollider` fetches the `BoxCollider2D` into `CheckCollide`, which reads like a method or flag rather than a collider, and destroys it if present. Neither name says what the value is, and `CheckCollide` also breaks the lower-camel convention for locals. Other files around this one are getting the same cleanup, such as `num` becoming `roll` in `PlayAttackedSound`, so `roll` and `boxCollider` keep the style consistent.

This is a rename only. The range, the `== 0` check, the animation names and the null guard all stay as they are. Both variables are local, so nothing outside these methods refers to them. A test would simply confirm that "Idle2" still plays for a roll of 0, "Idle" plays otherwise, and the collider is removed only when one exists.